Toggle sprint misbehaves in two ways. Every nearby player's Update reads the toggle key, so with other players around one press can flip sprint more than once. A mistyped key name in the config, such as "capslock", makes Player.Start throw. Both should be harmless.

The Player_UpdateInput prefix takes no instance, so it runs for every Player that updates. When ZInput.GetButtonDown("ToggleSprint") is true, each of them flips ToggleRun, and with two players one press probably cancels itself out. I will take __instance and return early unless it is Player.m_localPlayer, so only the local player acts on the key. Separately, the Enum.Parse of ToggleSprintKey sits outside the try that guards AddButton. A name that is not an exact KeyCode member therefore throws out of Start. Enum.Parse is case-sensitive, so "capslock" fails. I will move the parse inside that try, so a bad name just registers no button.

Since tests and the host runner build a bare Player, both must now assign it to Player.m_localPlayer. The test should run a second, non-local Player's Update after Tab and check that ToggleRun stays true. It should also set the key to "capslock" and check that Start does not throw.